The UI intro animations on the bike select screen, and the menu, store and level select screens, don't use the back-easing they are set up for. Home, More and the two arrow buttons slide or grow in with some other ease, so the motion looks off. They should all play with easeInBack as intended, consistently across screens.

In Start, BikeSelectanim runs iTween.MoveFrom on Home and More, and iTween.ScaleFrom on LA and RA. Each call passes iTween.EaseType.easeInBack under the key "easytype". That is a misspelling: iTween looks for the ease under "easetype". The hash entry is silently ignored, so each tween probably falls back to iTween's default ease. Nothing errors, which is why it went unnoticed. The delays (0.3, 0.5, 0.9) and durations (0.5) seem fine and stay as they are.

The fix is to spell the key correctly. I won't wrap the hashes in a helper or switch to an overload that takes the ease directly. That would be a wider change to code that otherwise works. The same typo is in storeanim, menuanim and levelselectanim, so I'll fix it there too and search the project for any other "easytype". To check, I'll play each screen and confirm that the buttons and arrows pull back slightly before moving in, which is easeInBack. Before the fix they don't.